Data logging stores and posts a hearing aid's side as its enum name upper-cased, but EnumEarSide's left and right values each carry several alias spellings (LeftEar, EarSideLeft, EnumEarSideLeft and their right counterparts). Because ToString may return any alias, the logged side is unpredictable. Left and right should always come out as LEFT and RIGHT so logged data stays consistent.

In this communication class, the stored OBLE volume readings are routed by side: incoming data of length ObleVolumeDataLength goes into _leftOble or _rightOble according to EnumEarSide.LeftEar and RightEar. GetEarSide maps an RF address to LeftEar, RightEar or None, and the paired-side check compares PairedHiSide against LeftEar and RightEar. The values behave correctly because each alias equals Left or Right. The problem is naming, not value: the enum has several aliases for the same value, ToString may return any of them, and data logging upper-cases that name. So a left side could be logged as LEFTEAR or ENUMEARSIDELEFT instead of LEFT.

I am dropping the extra left and right aliases from the enum and keeping only Left and Right, plus LEFT and RIGHT, which upper-case to the same text. I am not changing the logging. Every use of the dropped names then has to move to Left and Right, or the build breaks. That covers this file, the battery status dictionary and its GetEarSide, the paired-side volume and tinnitus selection in the factory, pairing-id saving and the pairing request, and the active-program and battery forwarding. The comparisons keep their meaning because only spellings change. A test should check that the upper-cased ToString of Left and Right is LEFT and RIGHT. It should also check that OBLE data still lands in the right side's buffer and that GetEarSide still returns the matching side.